ChaseBehavior still uses opaque member names: the sector occupant collection `asz`, the color override `__ndba4b5563ff399e3c41b412e`, and the definition tint `arh`. These are hard to read and do not match the descriptive names used elsewhere. They should use the readable names so the class builds and reads consistently.

In ChaseBehavior, the current-region occupant lookup reads `GetSector().asz.eva(...)` when the object has a sector, and `World.fht.eva(...)` otherwise. The color override is still named `__ndba4b5563ff399e3c41b412e` and returns `Definition.arh`. Sibling classes already use readable names: AnchoredPart and FadingObject override `GetBaseColor`, and Projectile reads the definition's `_tint`. Other members are moving to names like `_occupants` and `_tint`, so this file has to follow or it stops compiling. The override in particular must match the base method's new name.

I only rename and keep all behaviour. The sector-null branch still falls back to `World.fht`, which is unclear but outside this task, so I leave it alone. Other subclasses that override the color method or touch `asz` probably need the same treatment, and that still needs a look. A test should check that the chase object's base color still equals its definition tint and that occupant lookup still uses the sector when one exists.